Two bugs show up when building Excel sheets with this helper. First, adding a second image to a worksheet that already has a drawings part appends another Drawing element to the worksheet, which gives malformed output. Second, cells that share the same partial format and number format but have different borders end up with one cached cell format, so the wrong border is shown. Both should give correct output.

Right now the image routine appends a Drawing element to the worksheet whenever the worksheet has a DrawingsPart with a WorksheetDrawing. That is true on every call, not only the first, so a second image on the same sheet adds a second Drawing reference. The fix I prefer is to append only when the DrawingsPart's relationship id from wsPart.GetIdOfPart equals drawingRelationshipId. I still need to check how drawingRelationshipId is set and confirm it matches only when this call created the part. Testing for an existing Drawing child would also work, but comparing ids ties the append to the part this call created.

In the cell-format cache, the key is partialFormatData's hash XORed with the number format's hash, and borderId is not in it. So two formats that differ only by border share one id. I'll XOR borderId's hash into the key and update the comment. The key is still hash-based, so collisions can still happen. Tests should check that two images on one sheet give exactly one Drawing element, and that two borders give two different format ids.